Two Step 5 readers in the CalleDor._5 namespace return the wrong data. GetAdvicesForStep5 is supposed to list the advice labels for Step 5. Today it also picks up Advices entries from every other step under the same 6-max/FR or stake node, so users see advice that does not belong to Step 5. Separately, the stored Amount BB100 value reads back as the previous figure instead of the current one. For example, after changing it from 3.5 to 5.1 it still shows 3.5. Both should reflect only the current Step 5 data.

In GetAdvicesForStep5 the code already finds the Step5 element, stored in `element`. It then calls GetElementsByTagName("Advices") on the parent `e`, not on `element`. Because GetElementsByTagName searches all descendants, every Advices block under the node is merged into the list, from any step, after duplicates are removed. The fix is to search from `element`, which limits the scan to that subtree. Duplicates across the Advices groups inside Step5 are still merged, so the summary should now say "under the Step5 element". One edge case: if a node has no Step5 child, `element` would be null and the new call would throw, where the old call on `e` would not. That is probably acceptable because the code already assumes Step5 exists, but it still needs a look.

The second bug is in the stats reader. The first ChildNodes entry, Amount, is written with an oldBb100 attribute before bb100. Reading Attributes[0] therefore returns the old value, which is the 3.5-versus-5.1 symptom. I could reorder the attributes on the writing side, but files already saved would stay wrong. Looking the attribute up by name works for both old and new files. The other children (CC, PFR, IP, …) are read with Attributes[0] too. I am leaving them as they are, since only Amount has oldBb100 put in front. If a file has no bb100 attribute, the lookup returns null and throws, so the writer probably always sets it, but that is worth confirming.

Tests should cover three things. Advices placed under a different step must not appear in the Step 5 list. Duplicates across Advices groups within Step5 must still collapse to one entry. An Amount node written with oldBb100=3.5 and bb100=5.1 must yield BB100 equal to 5.1.